The tabledesign input-type enumeration still refers to the runtime's core classes under the `pritatix.lang` namespace. Related enums such as TdPosition, TdStyleType and TdAddressType now use `java.lang`. This file should match them so it keeps compiling and resolving the same String helpers after the namespace move.

Right now this file imports `pritatix.lang`. Its getEnum-style lookup calls `pritatix.lang.String.instancehelper_equalsIgnoreCase` to match a value against each constant's name, ignoring case. A null value matches nothing and falls through to the null return. The sibling enums in the same module area are switching their base class, arraycopy calls, valueOf and equalsIgnoreCase helpers to `java.lang`. If this file kept the old namespace, it would mix references. It would also probably break once the old names are no longer the ones in use.

I will swap the using directive and the fully qualified String helper call to `java.lang`. The null check and case-insensitive matching stay exactly as they are. Because the code is fully qualified, a using alias is not enough. Any other `pritatix` references further down the file still need a look. A test should confirm that a mixed-case name resolves to its constant and that null still returns null.